The setter for the displayed tax-inclusive amount branches on whether a unit of measure is set, but both branches do exactly the same thing. This redundant conditional is confusing to readers and invites divergence. The setter should be simplified with no change in behaviour.

In the setter of the property whose getter returns DisplayTotal + DisplayTax1 + DisplayTax2, the code checks whether UnitOfMeasure is null. Either way it assigns TaxInclusive the value converted with Caltanex.ConvertEx.ToDecimal, multiplied by the converted Bill.ExchangeRate, and then cast to decimal. The two branches are identical, so the null check does nothing except suggest to a reader that unit of measure matters here. The (decimal) cast is also redundant, because the product of two decimals is already a decimal.

I'll replace the conditional with a single assignment of the same expression and drop the cast. I won't add any real unit-of-measure handling, because nothing here indicates what it should be, and this is meant to be a pure cleanup. Behaviour is unchanged. A null Bill still throws as before. A test should assert that setting the value gives the same TaxInclusive with and without a UnitOfMeasure, for a non-trivial exchange rate.